The diagnostics progress code reads misleadingly, which makes it easy to misjudge. In the running-task caption logic, a variable called `runningTasksToDisplay` actually holds how many tasks are hidden. A task's description is stored in `currentGroup`, and the summary comment speaks of "groups" although it tracks tasks. The storing-status handler calls its arguments `showArgs`. Elsewhere, `@group` and `@task` use the verbatim prefix for no reason. Names should say what they hold, so the next person to change this code does not misread it. Behaviour must not change.

The progress handler keeps `_runningTasks` under `_runningTasksLock`. It adds a description when a task starts and removes one match when it finishes. It then builds a caption: it computes `_runningTasks.Count > 5 ? _runningTasks.Count - 5 : 0`, skips that many entries, and appends a formatted "more running" line carrying that same number when it is positive. That number is the hidden count, not the displayed count. The current name `runningTasksToDisplay` says the opposite, and the `Skip` call reads as if it skips the tasks we want to show. `currentGroup` and the comment's "Started groups" describe the entries as groups, but they are `args.Description` from task progress events. `showArgs` in the storing branch is just a leftover name for `StoringFileStatusChangedEventArgs`.

I am only renaming: `storingArgs`, `currentTask`, `hiddenRunningTasksCount`, and "tasks" in the doc comment. I considered restructuring the caption logic, for example computing the visible count and taking from the end. That would change code that already works and would need more scrutiny under the lock, so a rename is the right size. In the option-building code, the `@group` and `@task` prefixes are unnecessary because `group` is only a contextual keyword and `task` is not a keyword at all, so both are legal identifiers there. I am dropping those prefixes too.

Nothing else should move. The lock scope, the duplicate-description behaviour of `List.Remove`, and the resource string stay as they are. A test should pin the documented behaviour. With 8 tasks started, the caption lists the newest 5 followed by the "more running" line with 3. A finish for an unknown description leaves the list unchanged. A duplicate description stays listed until it finishes a second time. These should pass identically before and after the renames.